When a page asks to close its window, the debounce timer's Elapsed handler tears down and nulls Form.closeTimer without holding the lock that the scheduling code uses. A close request racing with the timer can see a half-torn-down or stale timer. Closing should stay consistent under concurrent requests.

Today the close request code takes this.lockObject, creates Form.closeTimer with a 10 ms non-repeating interval, and hooks Elapsed. That handler runs on a thread-pool thread and calls Stop, Close and then sets Form.closeTimer to null, all outside the lock. The existing comment even says so. A second close request arriving on another thread can inspect or replace Form.closeTimer at the same moment the handler is closing and nulling it. The request may then use a disposed timer, or the handler may null out a newer one.

I will wrap those three statements in lock (this.lockObject), so teardown is serialized with whatever the scheduling path does under the same lock. I keep the callback dispatch and counter logic after the block, outside the lock, so page code and UI marshalling don't run while it is held. I'm not certain there is no remaining window. If a new timer is assigned between Elapsed firing and the handler acquiring the lock, the handler would stop and null the new timer. A guard that compares against the sender would cover that, and it still needs a look. I'll update the comment to say the handler takes the same lock. A test should fire rapid close requests and check that the callback runs once, with no ObjectDisposedException or null dereference.